In the key settings dialog, pressing a key while no box is waiting for one still runs the duplicate-key check. If that key is already bound to one of the actions, the dialog treats it as a conflict even though nothing was assigned. Key presses should only be checked for clashes when a box is actually waiting for a key. Assigning keys, including to Minimize, should work as it does now.

Right now tmpKey starts at 0, and 0 means two things. It is the slot for Minimize, and it is also the value left when no box shows the WARIATERU prompt. The loop over keyArray always runs and skips only the slot equal to tmpKey. So when nothing is waiting, it compares the pressed keyCode against every action except Minimize. If it finds a match, it sets conflict and leaves idx pointing at that action. The dialog then probably reacts to a clash that never happened. It is also inconsistent, because a match with Minimize's key slips through only because Minimize sits at slot 0.

I'll give the "nothing waiting" case its own value. tmpKey starts at -1, and the Minimize branch sets it to 0 the way the other branches set their own index. I'm putting the guard into the for condition rather than wrapping the loop. That way idx ends at 0 and conflict stays false when no scan runs, which differs from what the comment says about the no-match case. I still need to check that the code after the loop reads idx and conflict the same way in that case. Tests should cover three things. A key pressed with no box waiting gives no conflict. Assigning Minimize a key already used by, say, Res is caught. Giving Minimize its own current key is not flagged.